The upload callback in FileDragDrop is harder to read than it needs to be. It opens the file into a local stream and then copies that stream into the `fs` field. It also keeps a running `tempTotal` counter that nothing ever reads. The upload loop should read the file through a single stream variable with no dead state, and its behaviour should stay exactly the same.

Right now the request-stream callback opens `UpFileInfo` into a local `fileStream` and assigns it to the field `fs`, probably so that other code can close it later. After that it does all its work through the local: setting `Position = BytesUploaded`, the read loop, and the `Length` used for the percentage and the status string. Both names point to the same object, so the alias adds nothing. `tempTotal` is incremented on each chunk but is never read in the lines I'm touching. I'll check the rest of the method before removing it.

I'll assign `OpenRead()` straight to `fs` and use `fs` everywhere the local was used. I'm keeping the field, not the local, because anything that closes or cancels the upload probably relies on `fs` being set. The loop behaviour should not change. It still resumes from `BytesUploaded`, writes and flushes each chunk of up to 4096 bytes, sleeps 10 ms, and keeps the `percentComplete < 99` branch as it is. The `(float)` cast on the divisor can go, because the float numerator already makes the division floating-point. A useful test would resume from a nonzero offset and check that the bytes sent and the progress reported match what happened before.